In the test world, the minimap's waypoint icon never gets sprites for the two cases: a point on the minimap and a point beyond its range that is pinned to the edge. A far mailbox registered by the day's mail therefore shows no proper pin. The test scene should supply both sprites so edge-pinning can be checked.

The test-scene builder sets up a MinimapWaypoint with its Minimap and a SpriteRenderer named "Waypoint Icon". It leaves the in-range and out-of-range pin sprites unset. In the real game these are probably assigned in the editor. In the test world they stay null, so when a registered waypoint falls outside the minimap's radius there is no out-of-range sprite to swap in. A test then can't tell which state the icon is in. The new MapTests case, in which a mailbox 2000 units away is registered for the day's mail, needs to assert that the icon sits on the minimap's edge, in the mailbox's direction, with the out-of-range sprite.

The simplest fix is to give IconInRange and IconOutOfRange two distinct 1×1 sprites, each made from its own Texture2D. Because they are separate objects, a reference comparison tells them apart and no real art asset is needed. Loading sprites from resources would drag assets into the test build, so I avoid that. The test should check the icon's distance from the minimap's centre against minimap.radius, its angle to the mailbox, and which sprite it currently shows.